The world map screen clamps quest map-point indices through a helper that lives in the NGUI math utilities. That ties game logic to a UI library's helper. The clamping should come from the project's own shared utilities, with identical behaviour, so the map no longer depends on NGUIMath for it.

In GUI_TownB_WorldMap, quest map-point indices get clamped in two places. One is where quest buttons are filled in: the value from questData is clamped against CurrentMapPoints.Length before the sprite at that point is fetched. The other is the getter that reads the current quest's point index. Both call NGUIMath.ClampIndex. The need is to move this general index clamping off NGUI and onto ShareUtils.ClampIndex, so the world map stops relying on the UI library for plain arithmetic. I am keeping the same call shape, index plus length, so each call site only changes its receiver and nothing else around it moves.

ShareUtils.ClampIndex probably has to be added or checked in another file, and its results must match the NGUI version exactly. That covers negative indices, indices equal to or past the length, and a zero length, since CurrentMapPoints[num] is indexed straight away. A test should compare both helpers across those inputs, and other callers of NGUIMath.ClampIndex still need a look.